In LobbyManager, two local variables have names that are hard to read. In the stop-bet message handler, the parsed stop-bet payload is misspelled as "Gane" instead of "Game". In the nickname-change result handler, the account info is abbreviated to an unclear short form. Rename both locals so the code reads clearly and searches for "GameStopBet" find it. This is a readability cleanup only, and behaviour must stay exactly the same.

The stop-bet handler parses SC_CMD_GAME_MESSAGE. It deserializes packet.body.privatedata into PRISALIXProto.SC_SUBS_GAME_STOP_BET, stores the result in a local called scGaneStopBet, wraps it in a PrisalixEvent2 with Id 9, and sends event 9. The "Gane" typo is only a local name, so I can fix it to scGameStopBet in the declaration and in the one place it is used inside the object initializer. The SC_SUBS_GAME_STOP_BET property name on PrisalixEvent2 and the event id stay the same. In the rename-result handler, acBI holds the cached AccountBaseInfo from LoginManager, and its name is set to resMsg.body.nickName before event 3 is raised. I'll rename it to accountInfo, which says what it is.

Both variables are locals declared and used inside a single block, so nothing outside these methods can refer to them. No other file needs to change, and there's no serialization or reflection on local names to worry about. The existing comments about cmd 9 and about updating the name before event 3 still hold. The only real risk is missing a use and getting a compile error, and the build will catch that. No new test is needed. Any existing check should still see event 9 carry the parsed stop-bet payload, and a successful rename should still update the account name before event 3 fires.